The About screen has no way out. Once it is open, the user can only scroll through its content: there is no on-screen control to go back, and the Return key that leaves other screens does nothing here. The screen should get a visible back control in its top-left corner, labelled "Return back" with a left-pointing icon, and the usual Return binding should work as well. Either one should close the About screen and go back to the previous screen, the same way other screens behave, so users aren't stranded.

Right now AboutScreen's constructor sets InternalChildren to three layers, back to front: the wallpaper sprite, which is 1.2 screens tall so Update can raise it by 0.2; a screenBackground container whose cogs move at half the scroll speed; and an MLScrollContainer holding the vertical FillFlowContainer of content. Nothing on the screen calls Exit, and no key binding reaches it, so the user cannot leave.

I'll add a BelleAppBarButtonWithBind<GlobalAction> bound to GlobalAction.Return, with the ChevronCircleLeft icon, the text "Return back", Action set to this.Exit(), placed at X 10 and Y 10, and with TooltipAnchor set to Anchor.TopLeft. It becomes the last child so it draws above the scrolling content. I could have handled the key myself with IKeyBindingHandler<GlobalAction> on the screen plus a separate plain button. The bind-aware button does both jobs in one place and probably matches how other screens wire Return. For the bound action to arrive at all, the layers need a key binding container above them. So I'll wrap the whole tree in a GlobalKeyBindings that fills the screen (RelativeSizeAxes Both) and move the existing children into it unchanged.

Some things still need checking. The existing fields (wallpaper, screenBackground, scroll, content) keep their references, but the wallpaper is now one level deeper. Update moves it by relative Y, so that should still work as long as the wrapper fills the screen. If a GlobalKeyBindings container also exists higher up, I need to confirm that nesting one here doesn't cause Return to fire twice or get swallowed. Since the button sits over the top-left of the scroll area, I should make sure it doesn't block clicks on the content underneath in a way that matters. A test should open the About screen, press the key bound to Return, and assert that the screen exits. A second test should click the button and assert the same.